When a user taps a topic in a category list, the app opens the wrong content. A topic found through a place text search shows places and routes. One found through a route search shows only places, and one from the combined places-and-routes list shows only routes. Tapping should open the content that matches the list it came from, so search results lead to what the user searched for.

ItemTappedFunction picks the Gem2GoFunktion for the next page from the current _loaderData.Funktion. Right now the mapping is shifted by one: getNodeGruppenPoisByTextsuche leads to getThemaPoisRoutes, getNodeGruppenRoutesByTextsuche leads to getThemaPois, and getThemenPoisRoutes leads to getThemaRoutes. Each source list opens a detail view of a different kind than itself, which looks like a copy-and-reorder slip rather than intent. The fix pairs them by meaning: POI search to getThemaPois, route search to getThemaRoutes, and the combined topics list to getThemaPoisRoutes. The fallback for any other function stays getThemaPoisRoutes.

I'm keeping the chained conditional rather than turning it into a switch or a lookup table. The bug is only in the pairing, and a small, local correction is easiest to check. The doc comment already says the tapped topic opens its places and routes, and that still holds for the combined and default cases. A test should set each of the three source functions plus an unrelated one and check the returned function. DoSwitchContent and any other caller that depends on this mapping probably need a quick look to confirm they don't expect the old pairing.